Test suites that read a window's or view's serialized private fields each carry their own copy of a small reflection helper, and the copies have drifted apart. Some search base classes and others do not. Some throw when a field is missing, and others quietly return null or the default value. So a renamed or misspelled field can fail in different ways depending on which test hits it, or pass silently. I want one shared way for all tests to read such fields. It should behave the same everywhere and fail loudly, naming the type and the field, when the field is not there.

Right now nearly every GUI-facing test class defines its own `field<T>(object, string)`. The Clan tests expose theirs as a public static on `ClanStart`, and the log, invites and quest tests call it as `ClanStart.field<...>`. That version walks from the runtime type up through `BaseType` and asks each level for its declared fields, public or not, using `DeclaredOnly`. It throws `MissingFieldException` with the type name and field name when nothing matches. The Battle, Social, Settings and NewsFeed copies do the same walk without `DeclaredOnly` and also throw. The TreasureHunt and PvP copies walk the same way but return `default(T)` when the field is absent. The Map, TechTree and one Utilities copy look only at the concrete type with `Instance | NonPublic` and call `GetValue` straight away, so a missing field there ends as a NullReferenceException.

These differences cause real trouble. A `default(T)` return means a test that waits on something like `field<Text>(...).text` either dies with an unhelpful null dereference far from the cause, or, for a value-type check, can go on comparing against an empty value. The concrete-type-only copies can't see a serialized field declared on a base class of the window, so sharing a base view between windows would break those tests for reasons that have nothing to do with the feature under test. Eleven near-copies also means the next fix has to be made eleven times.

I'll put one static helper in `Game.Tests.Utilities`, based on the Clan version: walk the hierarchy, use `DeclaredOnly` so each level is checked exactly once and the most-derived declaration wins if a name is shadowed, and throw `MissingFieldException` with the target's type name when no level declares the field. Each test file then adds `using static` for it, so existing unqualified `field<...>(...)` calls keep compiling unchanged. I considered a base test class, but these fixtures already take their own constructor-injected starts and some are `IDisposable`, so inheritance would be intrusive. An extension method on `object` would show up on everything in the test assembly. A plain static class imported statically is the least disruptive choice.

There are edge cases to keep in mind. For the copies that used to return `default(T)`, a lookup of a field that doesn't exist now throws instead. Any test that silently relied on that would now fail, and that is the point, but I should check the TreasureHunt and PvP tests to make sure none of them deliberately probes for an absent field. For the concrete-type-only copies, the lookup becomes strictly more permissive, so existing calls keep working. The cast `(T)` is unchanged, so a wrong type argument still fails with an InvalidCastException.

Beyond the classes listed, `ClanStart.field` was public and `field` in the Map tests was `internal`, so other test files may call them by qualified name. I need to search the project for `ClanStart.field` and for qualified uses of the Map helper and switch them to the shared one. Otherwise they won't compile once the local copies are gone. Files that end up with no other reflection use may also be left with unused `System.Reflection` usings, which is harmless but worth tidying.

For a test of the helper itself, I want to pin down three things. It reads a private field declared on a base class of the target. It prefers the derived declaration when a base class and a derived class both declare a field with the same name. And an unknown name raises `MissingFieldException` whose message carries both the runtime type name and the requested field name. The existing window tests, which now all go through the shared helper, cover the everyday paths.